Editing an existing lookup value in the survey console page fails with an unhandled error when the update is rejected, for example when the new text duplicates a value already in the list. The user should get a friendly alert instead: a duplicate-value message, or a generic error.

In the edit branch, the handler parses lstFields.SelectedValue into infoInformationLookAdditionalData.Id and calls survey.UpdateInformationLookUp directly. If that call throws, which probably happens when the back end rejects a duplicate value, the exception escapes and the page crashes before LoadList runs. The code already has ajxManager.ResponseScripts and radalert for messages, so I'll report the failure the same way instead of letting it bubble up.

I'll wrap only the update call in a try/catch. In the catch I'll check lstFields.Items.FindByText(txtValue.Text). If an item with that text exists, I show Resources.Resource.ExistingValue. Otherwise I fall back to the global "UnknownError" resource. Then I break, which skips LoadList. Checking the list text avoids depending on exception types I can't be sure of. I still need to confirm that an ExistingValue entry exists in the resource files. A test should cover a duplicate edit, which shows the existing-value alert, and a forced non-duplicate failure, which shows the generic one.